The standard camera viewer test checks more than the viewer. Besides the camera and transform configs, it sets up a camera controls config and asserts the controller's mode, pan rate and minimum Y angle. Those controller details are CameraPanTests' concern. Keeping them here means one controller change can fail two unrelated fixtures. I want the viewer test limited to camera building and transform placement, with its summary saying where controller coverage lives. In the same pass, the page bridge notification test should stop polling frames for a landing page load that has nothing to do with notifications.

Right now the viewer test adds a CameraControlsConfig with DefaultControlMode set to ManualRotation, ManualRotationPanRateX of 2 and ManualRotationMinYAngle of 45. After checking placement, it fetches the CameraController from the camera and asserts that ControlMode, InputCfg_PanRateX and InputCfg_MinYAngle mirror those values. That ties this fixture to the controller's input mapping. CameraPanTests is the fixture meant to drive the controls config's controller, so I drop the controls config and the controller assertions here rather than keep duplicate coverage in two places. I also update the class summary so it names only the camera and transform configs and points readers to CameraPanTests. Before relying on that, I still need to confirm that CameraPanTests really covers the mode and both input settings.

One edge case: without a controls config, SceneViewerFactory.ViewerForMap still has to produce a SceneViewer_StandardCamera. The camera's parenting, the transform config's position and rotation, and the per-frame bearing reaching the page all still have to hold. Those assertions stay in place and pin down exactly that. The test will no longer say whether a controller is attached by default, and that is deliberate.

In the page bridge test, the tail sets a landing page URL and yields up to FrameLimit frames waiting for LandingPageLoadedEvent. It then checks the Load call, the loaded flag and DocumentReady. That frame-bounded wait is unrelated to the notification checks before it, so I remove it. FrameLimit then has no other use and goes too. The test then ends on the NotifyChannelDownloadProgress and NotifySyncState expectations.